The slide-setup code in GemFrame, which runs when a drag begins and sets up the line of gems plus the spare gems, is very hard to read. Almost every local is named num, num2 … num22, so the comments have to explain which number means what. Row, column, item count, diagonal index, screen step and end-anchor coordinates are all indistinguishable. I want these locals to have meaningful names so the code can be maintained, with no change at all to how a slide behaves on any axis.

When a drag begins, this method stamps DragTime and sets sliding. It scans gemArray for the dragged gem and records its column and row in num and num2. Because the break exits only the inner loop, the last match wins, and both stay 0 if the gem is missing. It then fills slideArray with the cells of the dragged line, counting them in num3. For the diagonals it walks an index called num4, which is really a column that steps down on axis 2 and up on axis 3. It pads the rest of slideArray with the (0, 0) marker and resets the scale of gems that are still animating. Next come ten floats, num7 to num16, which hold a screen step and two pairs of anchor points for the spare gems. It places and refreshes twenty up and twenty down spares, calls SetBegin on everything, and works out maxSlide and minSlide from locked cells.

The problem is only readability. The existing comments already act as a legend ("num15/num16 give the screen step", "num17 numbers the diagonal"), which shows the names carry no meaning. I'll rename the variables by role: gemColumn and gemRow for the located gem, count for the fill counter, and row and column for the diagonal walk. The per-axis diagonal index becomes diagonal, and the step becomes stepX/stepY. For the anchors I'll use startUpX…startDownY for num11–num14, which feed spares 0–9 through start + (m + 1) * step. I'll use endUpX…endDownY for num7–num10, which feed spares 10–19 through end − (n − 9) * step. The comment that says "one end" and "the other end" will then name start and end to match.

A few small clean-ups belong with this. num18 and num19 are plain copies of m and n, so I'll index with the loop variables directly. The explicit (float) casts on (m + 1) and (n − 9) can go, because multiplying an int by a float already promotes it to float, so the arithmetic is the same. The later loops that used num5, num20, num21 and num22 become i. That is legal because each for statement scopes its own variable, and none of them is nested inside the first search loop. Likewise column, row and diagonal are declared inside the braced case blocks, so case 2 and case 3 do not clash.

I'm deliberately not restructuring anything. It's tempting to pull the per-axis anchor computation into a helper or replace the magic 13, 10, 9 and 3 bounds. But the index formulas, such as (diagonal − 1) * 2 ± 1, 4 − diagonal and diagonal + 5, are exactly where a slip would break slides on one diagonal without anyone noticing. A pure rename keeps every expression identical and easy to check by eye.

The edge cases I need to keep intact are these. The gem-not-found case still defaults to (0, 0). The corner diagonals, 7 on axis 2 and 1 on axis 3, build both ends from the single corner cell. The < 10 and > 2 filters keep trimming the triangle. The (0, 0) end marker is still what the reset, SetBegin and lock loops skip. The odd distanceHorizontalPix * 2f / 2f stays as written. Since nothing outside the method's locals changes, no other code should need editing, though it's worth a quick build to catch any name shadowing with fields.

A test should pin behavior for each axis and for a gem at an interior cell, on a corner diagonal and near an edge. It should check the resulting slideArray entries, length, maxSlide and minSlide with a locked cell in the line, and the virtualPos of sample spares from both loops. These should match before and after the rename.